When the tree action forces a fresh load of all objects of a type, the DAC's ReloadCachedObjects flag is left stuck at true if the lookup throws. Later cache-backed lookups then keep reloading needlessly. The previous flag value should always be restored.

Right now the action saves dac.ReloadCachedObjects, sets it to true, calls FindAllUntyped on the DAC for type.Type, and only then restores the saved value. If FindAllUntyped throws, for example on a database error, the restore line never runs. The DAC is then left in forced-reload mode for every later caller, not just this one call. The fix is to wrap the lookup in try/finally and reset the flag in the finally block. FoundObjects is declared before the try so it can still be passed to FormManager.Instance.Show afterwards. I am not catching the exception: the caller should still see the failure. The only goal is that the flag side effect never outlives the call.

A sibling tree action that calls ShowDialog uses the same save-set-restore pattern. It needs the same change, and its comment, which currently says the flag stays true on a throw, needs updating too. One detail to note is that the lookup goes back through GetDACByType rather than reusing dac. That probably returns the same instance, but it is worth checking. A test should make FindAllUntyped throw and then assert that ReloadCachedObjects has its original value again.